The generic UI cannot present EDD menus yet. The control factory has no way to create a menu shown in place, a menu shown as a button that opens it, or the picture of a menu's image item. The method form also cannot be handled like the other GUI forms. Menus need to render through whatever control factory the bridge is configured with.

Today the factory interface only creates the method form, the edit/display form, buttons, labels, picture boxes and the variable value editors. A menu presentation component needs three more controls from it. When it renders its own elements (a root menu), it needs a panel that lays out its items. Otherwise it needs a button labelled with the menu. Image items need a picture box. I'm adding CreateEddMenuPanel, CreateEddMenuButton and CreateEddImagePictureBox to the factory rather than having the logic layer construct concrete controls. Keeping the logic toolkit-independent is the whole point of the factory.

IEddMethodForm declares its own Visible. I'm making it derive from Controls.IGuiForm and dropping its own Visible, presumably so IGuiForm supplies it and callers can treat the method form like other forms. That needs a look at the method form and its callers to confirm IGuiForm declares Visible. Every factory implementation also has to gain the three methods. A test should check that the DevExpress factory returns the right controls, and that a root menu gets a panel while a nested one gets a button with its label.